The statement bodies of inline Sub() lambdas passed to Invoke are indented far to the right, lined up under the opening "Sub(". This makes the UI-update blocks in the firmware-upgrade form hard to read and inconsistent with the surrounding code. Their indentation should match the enclosing statement, with no change in behaviour.

Two Invoke(Sub() ... End Sub) blocks here push their statements out to sit under the "Sub(" keyword. The first is the one that hides btnFwUplgradeDevProgExit, btnIChooseFwUpgradeFile, btnChangePartion and btnGetPartionIndex. The second sets prgFwUpgrade.Minimum and Maximum from chunkLenght. The deep offset depends on how long the opening line is, so the same kind of block lands at different columns across the project. The other forms I am touching have the same pattern inside their Invoke and BeginInvoke lambdas, and in frmMainMDI it also shows up in a MethodInvoker lambda.

I am bringing each lambda body back to the indentation of the statement that opens the call. In this file that is the column of activePartionIndex and chunkCounterSent. I leave the Invoke line and the End Sub line untouched so the edit stays purely about the bodies. VB does not treat leading whitespace as meaningful, so no statement, call, threading path or control property changes. The check is that the project still builds and that the buttons and progress bar update exactly as before.